The box handover screen has two tests that each start the test database, open the screen, choose a courier and scan PK00000901. One of them exists only to prove that clicking a box's tick in the locked list does nothing, and it sets the courier by writing the lookup's value directly instead of picking it the way a user does. I want a single test for the real handover: a click on an unscanned box's tick is ignored, scanning that box afterwards still marks it, and confirming saves both boxes with the right courier.

Today the main test picks EXP1 through Pick on gluExpress, enters PK00000901 and PK00000902 in txtBoxCode, checks that the lookup's text box shows "Harbour Express", calls BtnOK_Click, and checks the "交接完成" message, the two BoxIDs and the ExpressID. LeavesABoxClickedInTheLockedListUnticked repeats TestDatabase.Start, the Dialogs scope and the screen setup. It then assigns EditValue on gluExpress directly, scans only the first box, and uses ClickCell on the PK00000902 row of gvDetail. It reads the DataGridViewCheckBoxCell behind the grid and asserts EditingCellValueChanged is false, since Mono's check box cell shows that instead of its value. After confirming, it expects only PKB01 to be saved.

I plan to move the click into the main test, between the two scans. The row lookup, ClickCell and the EditingCellValueChanged assertion stay the same, and a short comment says why the list is locked. The separate test then goes away. The click now runs on a screen where the courier was picked like a user would pick it, not set through EditValue. The second scan, which comes right after the click, also shows that an ignored click does not block the row from being marked by its scan.

One thing is lost. The old final check that only PKB01 is saved after the click directly showed the click had no effect on what gets saved. In the merged test, the tick assertion is the only evidence the click was ignored, because the box is scanned later anyway. I accept that: the cell assertion is the precise check, and the saved rows are already pinned by the main flow. No other file needs changing, since the helpers used here, Get, Pick, Enter, ClickCell, Call and Column, are already used in this file.